Several Fertil test and calibration screens mishandle edge cases. When the controlling device has no sections, the calibration test screen does not give the "device has no motors" message. From the simulated-speed screen, opening the calibration table for such a device fails instead of returning to where the user was. The simulated-speed screen caps every motor's rpm with product 1's limit, even for product 2 and 3 motors. In the calibration table, switching back to a motor with a different width leaves stale widths in the rows. Each case should behave correctly and have test coverage.

The calibration table screen stores the controlling device and then reads `Secoes[0].Largura` to set `Largura`. An empty `Secoes` list therefore throws there. The simulated-speed screen already warns with `DispositivoControlandoNaoTemMotores` when there are no sections. But its `OpenTabelaCalibracaoCommand` still opens the table, and the table then crashes. The fix is to check `Secoes.Count == 0` in the table screen before anything indexes into it. It shows the same message and runs `ComandoVoltar`, so the user lands back on the simulated-speed screen. The test should pin this down by executing the command from the sectionless screen and asserting that `NavigationController.Atual` is still that same screen instance.

The calibration test screen should reject a sectionless device in the same way. I still need to check where that screen reads sections and where the message fits. While I'm there, failures to obtain or create the controlling device should show a message and leave the screen rather than silently continuing. `giroInicialMotor` probably becomes nullable, so "not yet read" can be told apart from a real zero. In the existing one-section test I also give product 2 the same name as product 1. That keeps the device's product setup consistent for the screen.

In the simulated-speed screen, the rpm cap always uses `RpmLimiteMaximoP1 * 0.89f`, whatever product the motor drives. A motor's product is its position in the section's `IdentidadesComponente`: place 0, 1 or 2 means product 1, 2 or 3. I'll look the limit up by that position and fall back to P1 for anything else. I'm keeping the existing semantics: a null limit or a limit of 0 or less means no cap. The test already checks product 1 motors at 15, 15 and 8.9. It should also check that all three product 2 motors end up at 10, which shows they are no longer clipped by the product 1 limit.

In the calibration table, the rebuild check compares velocity, maximum rpm, minimum rpm and calibration against the current rows, but not width. So moving from Motor 2 (width 2) back to Motor 1 keeps rows built with width 2. Adding a `Largura` comparison for all three products forces the rebuild. The test selects Produto 1 and Motor 1 after the Motor 2 assertions and expects every row's width to be 1.5.

Edge cases to keep in mind: the width comparison uses the same 0.01 tolerance as the others, so tiny float noise doesn't cause rebuilds. The empty-section check must come before `NumeroProduto` is set and before any name lists are filled, so nothing is half-initialised when the screen backs out.